The presentation-graphics path reads the epoch flag under the wrong name. It treats `EpochFlag.NormalCase` as "this display set continues the previous stream" and rejects `EpochContinue` where a continuation belongs. The interactive-graphics path uses `EpochContinue` for continuation, so the two sides disagree about what the same flag means.

As a result, a PG stream whose flags follow the enum's own names is reported as `InvalidCompositionState`, or has its predecessor and timing handled wrongly. PG must read epoch flags by their names: `EpochStart` starts an epoch and `EpochContinue` continues one, as on the IG side.

In the PG code, `NormalCase` acts as the continuation marker in several places. When choosing the reference for a display set, `isNull` is set for `EpochStart`, and also for `NormalCase` when `m_prevESAsset` is null. In the composition-state check, the first display set of an epoch must be `EpochStart`, or `NormalCase` if it is in the first epoch (`i == 0`). Later display sets may be neither of those.

The same "`NormalCase` means continue" reading appears in other places too. The branch at `displaySetIdx == 0` pulls the last epoch from the previous `PGAsset` when the flag is `NormalCase`. Two timing checks treat `EpochStart` or `NormalCase` as "first display set of an epoch" and compare against `displaySet_prev` only then. The comments even call the flag "NormalState". So the enum name and the meaning the code gives it probably just drifted apart.

Under the current rules, a later display set flagged `NormalCase` is rejected, so PG probably expects later sets to carry `EpochContinue`. Those same later sets should in fact be `NormalCase`.

The IG side is being corrected alongside. It currently treats `NormalCase` as the epoch head and `EpochContinue` as the continuation. It will move to `EpochStart` for the head and keep `EpochContinue` for continuation. PG has to match, or a single stream definition would be judged differently by the two paths.

I could change the enum's underlying values or add a mapping layer instead. That would leave the names lying, and it would touch every other reader of the enum. Using the right member at each comparison is narrower and makes the code read the way the spec does.

The fix is to replace `NormalCase` with `EpochContinue` in every continuation test here: the `isNull` choice, both branches of the composition-state check, the previous-asset lookup, and both timing entry conditions. The comments that say "NormalState" should be reworded to match.

The structure stays the same: continuation is allowed only on the first display set of the first epoch, and a missing `m_prevESAsset` still yields a null reference. After the change, `NormalCase` becomes what a non-first display set is allowed to carry. Any stored or generated data still using the old flag meaning will now be rejected. The serializer that writes the flag byte, and any test fixtures, probably need a look to confirm they already encode by name.

Tests should cover these cases:
- A PG stream whose first epoch opens with `EpochContinue`, with and without a previous asset, should be accepted. The continuing case should pick up the previous asset's last epoch.
- `EpochContinue` opening any later epoch should give `InvalidValue_CompositionState`.
- `EpochStart` or `EpochContinue` on a non-first display set should be rejected.
- A `NormalCase` display set after the first should pass.
- The timing checks against `displaySet_prev` should fire only for `EpochStart` or `EpochContinue` display sets that have a predecessor.